The Ski decoration still can't take a cat: placed on an island, it is listed among the parts that fail the deco test. A cat that goes to a ski slope should be able to put on the ski wear, ride the lift and ski a run like the other parts allow. The scene setup should give Ski what it needs: its wears, the points of a run, and a lift ride short enough to finish. Then Ski can leave the test's list of parts that can't take a cat.

The part counts string now has a single Ski entry of 17. That entry stands for the ski lift's stops: the cat boards at 10, gets off at 16 and then 0 to 7 (CharacterState_Decoparts_Ski), and the lift ends at 8. The field settings give Ski its twelve spurRoute runs, each with AnimeKind=SkiLeft. The part itself has no count of its own for the wears or for a run's points, and its lift keeps whatever move and stop times it already has. I think that is why Ski is still named in CantTakeACat in DecoTests.

I want to split the count. The lift's 17 stops go under Ski.liftPoints:17, which follows the same Part.field form as Balanco.cords or JungleGym.m_SitParams. Plain Ski then gets 3, for the three places a run has: where the cat lands, the stretch it skis, and where it ends. I'll extend the comment to cover both, and also say that changeClothes' Index 0 to 2 are the three wears. I would rather not fold these counts into the lift's array, because those are separate lists on the part, and the scheme already handles a field-named count beside a bare part count.

In the field settings, spurRoute03_04 currently ends the chain with its own literal AnimeKind=SkiLeft. I'll give it the Skied suffix like the other eleven routes, so the setting list can go on after it. Next come changeClothes.Index=0|1|2, which I expect to give one index per wear, and then skiLift.moveTime=0.2 and skiLift.stopTime=0.2. With 0.2 seconds to move between stops and 0.2 seconds at each, the ride from boarding to getting off should take a few seconds, not however long the default times would make it. The Skied constant has a trailing comma, so the join works cleanly. I still need to check how the "|" form is parsed, and whether it really hands out one value per clothes entry, since I'm only inferring that from how other multi-valued settings look.

Ski also has to come out of CantTakeACat. Once it does, the deco test's contract is that every part still named there fails, and any other failure fails the test, so it will now require Ski to accept a cat. That test should pin down that a cat gets onto the lift, gets off, and skis a run to its end without hanging on a stop or hitting a missing wear or point.